The object packer silently writes nothing for strings or for any type it does not handle. A map holding a string value then packs into broken output that cannot be read back. Strings should pack as raw UTF-8 bytes, and any other unhandled type should fail loudly with NotSupportedException.

Pack checks null first, then primitives, dictionaries and arrays. An unlisted primitive such as char already throws NotSupportedException. Any other value runs past the array branch and off the end of the method, so nothing is written for it. That is the problem. Inside a map or array the header promises an element that never arrives, so Unpack later reads misaligned data or hits a FormatException far from the cause. Strings are the common case, and config objects are full of them.

I'll add a final check for exactly typeof(string) that calls writer.Write on the string, which writes it as raw UTF-8. After that the method throws NotSupportedException, so nothing can fall through silently again. The string check goes after the array check. I think a string does not match the dictionary or array tests, but that needs a look. A null string is caught by the earlier null check. I'll update the doc comment to match.

Tests should check that a Hashtable { 1, "é" } unpacks with map[1] equal to the UTF-8 bytes of "é". That covers the multi-byte character and a string nested in a map. They should also check that packing an object[] holding a Version throws NotSupportedException.